When sending fails partway (an attachment file can't be read, the message can't be rendered, or the SMTP server rejects it), both send methods leave open any connection they opened themselves. The next send then runs against a stale or half-used session. Both methods should close a connection they opened on every path, success or failure, while still letting the error reach the caller. Separately, an attachment given only as a file path currently ends up with no file name, so recipients get an unnamed part. It should be named after the file.

Both send methods follow the same pattern. If they need a connection, they call Connect() and set bcon to true. Then they build a SimpleMailMessage, render it with CreateMail(), pass it to m_mailer.SendMessage, and only at the very end call Close() when bcon is set. That closing step is plain straight-line code. Any exception along the way skips it: LoadFromFile on a missing path, a failure in CreateMail, or an error from SendMessage. The connection the method opened for itself then stays open. A connection the caller already held is not our concern here, and bcon stays false for it.

The fix is to put everything after the connect step into a try block and move the bcon-guarded Close() into a finally. I don't want a catch that swallows the error and returns false. Callers get true today and an exception on failure. Turning failures into a false return would quietly change that contract, and callers probably don't check the result anyway. With finally, the exception still propagates, and the method still returns true after a normal send. Connect() stays outside the try on purpose. If connecting throws, there is nothing of ours to close, and calling Close() on a connection that never opened could fail again and hide the real error. I'm leaving the guard as "if (bcon) Close()" so a connection supplied by the caller is never torn down behind their back.

One edge case is Close() itself throwing inside the finally after the body has already thrown. The close error would replace the original one. I'm accepting that for now, but it's worth a look if Close() is known to throw on a broken session.

While restructuring the first method I also want to fix the attachment naming. The current code sets mb.FileName from System.IO.Path.GetFileName(att.FileName) when a path is given, and from att.Name otherwise. Right after that, it assigns mb.FileName = att.Name unconditionally. For a path-only attachment with no Name, that wipes out the file name it just worked out and leaves null. I'll make the override conditional on att.Name being non-null. An explicit Name still wins when present, and the path-derived name survives otherwise. The data branch already uses att.Name, so nothing changes there. Content-type splitting and the Base64 transfer encoding stay as they are.

The second method, which takes recipient, from, body, cc, bcc and attachment paths, only needs the try/finally wrapping. Its attachment handling already sets ContentDisposition.FileName from the path, so I leave its logic alone. Nothing outside these two methods has to change, since signatures and return values stay the same.

For tests, I'd use a mailer stub whose SendMessage throws. I'd check that the exception reaches the caller and that Close() was invoked when the method opened the connection itself. With a pre-opened connection, Close() must not be called. A nonexistent attachment path should behave the same way, failing in LoadFromFile while still closing. For naming: a path-only attachment should carry the bare file name, a path plus Name should carry Name, and a data attachment with Name should carry Name. A successful send should still return true and close exactly once.